Job J69 says that entering a new payment for a client and saving it should record what the client paid. Nothing checks this today, so the payment could silently fail to reach the ledger. We want an automated test that opens a client, enters a payment of 100, saves it, and confirms that exactly one payment entry holding that amount is stored.

The invoice tests already run scenarios through ProgramDomain.Run: a setup routine such as AddClient, then an action that reports its result through ProgramDomain.SetResult. I can follow that pattern. The action calls OpenClient, clicks barbtnitmNewPayment, and works with the payment view that InvMasterView exposes as ctlPayment. The blocker is that PaymentAmountTextEdit in PaymentRecordView1 is Private, so a test cannot set the amount. I need to widen it to Friend, the same way PaymentIDTextEdit already is. That is probably enough for the test assembly if internals are already visible to it, since the tests reach other Friend members.

Setting EditValue alone may not reach the bound record before Save runs, because the binding probably writes on validation. So I call WriteValue on the "EditValue" binding to act like the user leaving the field. After btnSave, I query GeneralLedger for rows where GLTransactionTypeID = 1. That ID is probably the payment type, which I still need to confirm. The test should check both the row count, one, and the GLAmount of 100, so a duplicate or missing insert fails as well as a wrong amount.